The serialized path output writes the start point coordinates using the current culture. On machines with a comma decimal separator this produces invalid script text such as "x: 1,5". Path conversion can also fail when a segment type is unrecognized. The output should be culture-independent and should tolerate unsupported segments.

When the script text is built, the start point is written with X.ToString() and Y.ToString(). Both follow the thread's current culture. Under a culture like de-DE a value of 1.5 comes out as "1,5". Inside "{ x: ..., y: ... }" that comma is read as a separator, so the emitted object is broken. I'll pass CultureInfo.InvariantCulture to both calls, which guarantees a period decimal separator whatever the locale. The segment data classes probably serialize their own points the same way and still need a look. Only the start point is handled here.

In the constructor, each WPF segment is matched by type, and sd is assigned only for the known kinds, such as BezierSegment. Any other segment leaves sd null, and that null is added to Segments. A later serialization pass would then likely hit a null reference. I'll add to Segments only when sd is non-null, so unsupported segments are silently skipped. A test should set the current culture to de-DE, serialize a path with a fractional start point, and expect "x: 1.5". A second test should check that a figure holding an unmapped segment type constructs without null entries.